The OneClick example crashes with an unhelpful exception when it is started without both a member id and a profile id. It should instead print how to run it, including the optional wait in seconds, and exit with a non-zero code. The wait before signing in again from the stored token should also stop blocking a thread inside the async flow.

Main passes args[0] and args[1] straight to Guid.Parse inside the try block, so a missing argument fails with an index exception rather than telling the user what to supply. What the catch blocks report for that is unclear to me and still needs a look, but either way it is not usage text. I want a length check before the try: with fewer than two arguments, print a one-line usage naming the member id, the profile id and the optional seconds to wait, then return 2. That keeps it distinct from whatever codes the catch blocks return. Malformed GUIDs or a non-numeric third argument still go through the existing parsing path, and I am deliberately not changing that.

RunAsync currently calls Thread.Sleep for the wait before creating the second client. That blocks the thread inside an async method. Awaiting Task.Delay with the same TimeSpan gives the same pause without blocking. Main still drives everything through GetAwaiter().GetResult(), so behaviour is otherwise unchanged. A wait of 0 should still continue straight away. Once the sleep is gone, System.Threading is no longer needed and its using can go.

A quick check should pin down three things: no arguments and one argument each print the usage and return 2, and two arguments still run the full flow.